This file's calls to GetTallyGUID and UpsertTally pass the voucher flag by the parameter name forVoucher. That ties them to a parameter name that may not match the declarations the project now builds against. Neighbouring files are being aligned to their method signatures at the same time. These two calls should build without depending on parameter names, and behave as before.

Two calls pass a named argument. The consumption voucher lookup calls GetTallyGUID with forVoucher: true after the envelope, party ledger name, voucher number, voucher type and a false flag. The import path calls UpsertTally with the envelope and forVoucher: true. A named argument only compiles if the declaration uses exactly that name. The parameter is probably named differently, or the name is unreliable, in the declarations these calls resolve to. The other files point the same way: out arguments in one file become ref while a ref argument in another becomes out, AppHelper becomes partial, and aliases are added for Tally and ZOHO.

The smallest fix is to pass true by position. I prefer that to renaming the parameter in the callee, because renaming could break other callers. The risk is that positional passing is only right if the flag is the sixth parameter of GetTallyGUID and the second of UpsertTally. I need to check both declarations, and check that there is no overload where a bare bool lands on a different parameter. A build is the main test. A voucher import test should also confirm that REMOTEID and GUID are still filled in, and that the stock-item-missing check still sees the same LINEERROR.